In the multi-game simulation window, pressing pause while a run is going does not work. The click on play leaves the play box holding the mouse, so the next click goes back to play and starts a run inside the current one instead of reaching pause. Pause should stop the run once the game now being simulated is saved and bring back the game that was shown. Pressing play again should then finish the remaining games.

When play is clicked, the handler sets multiSim = True and runs every selected game before it returns. The mouse-down on PictureBoxSim gives that control the mouse capture, and nothing releases it during the run. The run probably pumps messages, since the form stays responsive. While the capture is held, a click on PictureBoxPause goes to PictureBoxSim and starts a nested run. The existing test never covers this: it clicks pause before play, so the run stops before its first game. I want to release PictureBoxSim.Capture at the start of the run, next to where multiSim is set, so later clicks reach the control under the pointer. I could disable the play box or add a re-entry check, but either would only swallow the stray click and still not deliver it to pause. Releasing the capture fixes where the click goes.

The test has to hit pause in the middle of a run, with the capture in place as a real click leaves it. I set PictureBoxSim.Capture to True before clicking play. A 1 ms Windows.Forms timer waits until LabelSimGames reads "Simulating game 1/2", records whether the play box still holds the capture, and clicks pause. After the play click returns, the test checks four things. The capture was already released. The first game's scoreMatrix.txt exists. The second game's does not. shownGame equals gameID again. A second click on play then writes the second game's scoreMatrix, and the existing checks on its lineup files and the shown game stay as they are.